A speed correction factor set manually in Vehicle Options is not reliably kept. After the user enters a value and confirms, the screen, the saved setting and the "automatically calibrated" flag should all show the manual choice. Nothing currently verifies this.

The UI tests drive the app with scripted commands such as tap, type, wait and show, and they check the shared settings afterwards. The tests I know about exercise things like ConnectOnLaunch. None of them covers the speed correction factor in Vehicle Options. That leaves a gap: a value the user edits can be dropped, or the automatic-calibration flag can stay set, and no test would notice.

I'll add a fact that first sets WasSpeedCorrectionFactorAutomaticallyCalibrated to true, so the test starts from the state where a manual override matters. It then opens VehicleOptions, taps SpeedCorrectionFactor, types 107 into SpeedCorrectionSlider, taps OK, waits one second and captures the screen. It asserts three things. The label reads "107". A freshly constructed SharedSettings reports 107, which shows the value was persisted and is not just held in memory. The calibrated flag is now false. The test ends with Home() so later tests start on the home screen.